When a peer's authenticate is rejected (empty id, our own node id, or an unknown node id), the peer item stays in Authenticating and looks half-open. A rejected link should end up Disconnected, so callers can tell it was closed.

Right now a new peer item starts in PeerItemState.Disconnected. HandleAuthenticateMessage treats that state as "incoming connection, remote speaks first". So Disconnected has two meanings: fresh item and closed link. Because of that, a rejection can't just drop the item back to Disconnected. If it did, a later authenticate would be taken as a fresh incoming handshake. So rejected peers sit in Authenticating. I could add a separate incoming flag next to _isClient, but that keeps the two meanings of the state tied together. A distinct PeerItemState.New for untouched items is cleaner. It lets Disconnected mean only "closed", and then a closed item that gets another authenticate falls into the wrong-state branch and is closed again.

The _state field then needs no initializer, but only if New is probably the enum's default value. I need to check the enum's ordering. I also need to check that the rejection paths really set Disconnected, and look for any other code that compares against Disconnected to mean "new". The tests should pin the final state to Disconnected for the empty-id, "myNode" and "myUnknownNode" rejections. They should also keep checking that a response is still received.